Several appearance-resolution paths in the toolbars code each spell out by hand the same set of "settings brush" properties: back color, back color 2, back gradient style, border color and border color 2. Each path sets these aside before merging the toolbars manager or group-settings appearances, then restores them afterwards. Having the list written out in every place invites drift: if one copy gains or loses a flag, that path resolves colors differently from the others. I want every path to refer to one shared definition of this brush set, with resolved appearances exactly as they are today.

Today each of these resolve methods builds a local mask, `settingsBrushFlags` (or `settingsBrushFlags_` in the group-settings branch), by and-ing `requestedProps` with the hand-written OR of BackColor, BackColor2, BackGradientStyle, BorderColor and BorderColor2. It clears those bits from `requestedProps`, runs the merge (for example `toolbarsManager.Appearance.MergeData`, or the group settings appearance), and later restores the brush bits so the settings colors win. In one path the mask is conditional: when `shouldUseStyle` is true it is 0 and nothing is set aside. The same five-flag expression appears five times in this file alone.

The problem is not a wrong result but duplication. The five flags mean one concept, "the brush properties the settings own", and nothing ties the copies together. If someone adds a flag to one copy, the resolution order for that property silently differs between the toolbar, tool and group paths.

I could hoist the expression into a private constant in this class. But the same notion is useful beyond this file, so I'd rather name it once in the `AppearancePropFlags` enum itself. There I define `AllColors2` as exactly BackColor | BackColor2 | BackGradientStyle | BorderColor | BorderColor2, with a summary calling it the brush properties. Every site here then masks with `AppearancePropFlags.AllColors2`. Because the value is bit-for-bit the same as the old expression, the save, clear, merge and restore sequence behaves identically. That includes the `shouldUseStyle ? 0 : …` case, which still yields 0 when the style is used.

The edge cases are the surrounding logic, which I leave alone. The `~settingsBrushFlags` clear, the `order.UseStyleBefore && role != null` branch, and the `groupSettings_ != null && groupSettings_.HasAppearance` check stay as they are. Only the mask expression changes. I need to make sure the new enum member is declared with the full 64-bit value and placed so it doesn't collide with any existing bit. As an alias built from existing members, it doesn't consume a new bit. The enum is gaining other aliases at the same time, so I should check that none of them is confused with this one at these call sites.

A test should pin down that `AllColors2` equals the OR of the five named flags and includes nothing else, for example not BackColorAlpha or BackHatchStyle. It should also check that resolving a toolbar, a tool and a group with settings brush colors and competing appearance colors gives the same colors as before. In each case the settings brush colors should still override the merged appearance values, and when the style is in use nothing should be set aside.